The trend recording objects still reach the language model manager and the online manager through older interface versions, ILanguageModelManager and IOnlineManager9. They should use the current versions so the trend recording code can rely on what those newer interfaces offer.

Today the static accessors LanguageModelMgr and OnlineMgr hand out whatever s_bag.Value's LanguageModelMgrProvider and OnlineMgrProvider produce. Those providers are typed as ISharedSingleInstanceProvider of ILanguageModelManager and IOnlineManager9 and are injected with InjectSingleInstance(Shared = true). The accessors' return types have to match the providers' type arguments, so I change both places together: ILanguageModelManager22 and IOnlineManager15 in the bag, and the same types on the two static properties. I could cast down at the accessor instead, but that would hide a runtime failure and leave the injected contract on the old version. I leave Engine (IEngine8), ObjectMgr (IObjectManager8) and MessageService alone, because nothing here needs them moved.

Callers that take these properties as the old types probably still compile, assuming the new interfaces derive from the old ones. I still need to check that, and to check any callers that pass these managers where the old types are expected. The shared injection has to be able to resolve the newer interfaces, or the Value lookup fails. A test should confirm that both accessors resolve to non-null instances of the new types, and that the shared instance is the same one the rest of the application sees.